The doll status screen and the enhance screen's base-doll panel both show a doll's card, name, level, cost and abilities. The status screen fills these in with its own copy of the drawing code, so the two screens can drift apart. The status screen should draw the doll through the same shared layout the enhance screen uses, so both stay identical.

Right now dollstatus keeps eight serialized references: cardSprite, nameText, levelText, costText, hpText, attackText, defenceText and speedText. In onInit it sets each one directly. It looks up the card with RuntimeData.GetCardSprite(unit.MstID), uses a null sprite if that returns nothing, and formats the level as "Lv{0}". That is the same work dollstatus_layout already does for the enhance screen. Its init redraws the card, name, level, cost and abilities for a given doll. Keeping two copies invites drift, for example a changed level format on one screen only. I could tidy the inline code in dollstatus, but that still leaves two implementations. So I'll swap the eight fields for a single serialized dollstatus_layout, call layout.init(unit) from onInit, and update the layout's summary comment to name both users.

The favorite mark and the commonButtons.show call stay in dollstatus, because they belong to this screen and not to the shared layout. The scene or prefab needs rewiring: the status screen's text meshes and card renderer must sit under a dollstatus_layout component assigned to the new field, or the layout reference will be null at init. A check should confirm the status screen still shows the same values, including a doll with no card sprite.